Timeline stories whose blocks were stored without an update time do not load properly. When a collection block in a timeline document has no update time, refreshing it, or updating its title afterwards, fails partway: everything after the time, such as its audio mark, is never set, and an unhandled error is reported on the UI thread. A missing time should simply leave the shown date as it was, and the rest of the block should still load. Separately, an image list moved on ("Right" or "Down") from its last image should wrap to the first image, just as moving back from the first already wraps to the last.

In the view-item code, when IsTimeLineDocument is true, both UpdateCollectionData and the later per-item update run a second pass over the time. That pass reads "Data.UpdateTimestamp" as a string, passes it straight to DateTimeOffset.Parse, converts it to local time and writes TimeStamp from ToLongDateString. The pass has no try/catch. A null or unparsable value throws, and because these are async void methods the exception escapes onto the UI thread. Everything after the parse is skipped, which is why HasAudio never turns true for a collection with speech data but no stored update time.

I'll wrap both passes in a try/catch that swallows the error and leaves TimeStamp unchanged. The comments say the switch earlier in the same method already swallows parse failures this way, so matching it keeps the two parses consistent. A TryParse would also work, but Parse(null) throws an argument exception rather than a format error, so a bare catch covers both cases with the least change. I'll update the comments that currently describe the throw.

In the swipe handler, "Left" or "Up" at position 0 wraps to Count - 1, but nothing handles the last position. A "Right" or "Down" from there falls into the general else branch. According to the test's intent, that probably moves the position past the end of the list. I'll add the mirror branch: at Count - 1 with "Right" or "Down", the next position is 0. The "SwipeLeft"-style directions stay clamped as before. I should check that the selected image follows the new position through the same path that the other branches use.

The test builds a timeline collection with collection text and HasSpeechData but no update time. It calls UpdateContent and waits for HasAudio, then clears HasAudio, calls UpdateItem("CollectionSection") and waits again. It captures stderr and asserts that nothing was reported as unhandled on the UI thread. For the images, a three-item list starts at position 2. After a "Right" swipe, the test asserts that the position is 0 and that SelectedSImageDetailsViewItem is the first item.